When a text ID is missing from a language list, the fallback lookup through the language dispatcher can land on that same list and hand it straight back to the lookup. This can recurse without end and crash. Such lookups should finish normally instead.

For each of the three categories (dialog captions, system texts, general strings), the fallback walks FLangDispatcher.FSIComponents. It takes the first TsiCustomLang whose matching collection (FDlgsCaptions, FSystem or FStrings) is non-empty and returns GetTextFrom on it. Nothing checks whether that collection is the AStrings already being searched. If the dispatcher's first non-empty list is the caller's own, the lookup probably calls back into the same miss again and again until the stack runs out. A lone language component that lacks the ID is the simplest case that triggers it.

I keep the rule that the first non-empty list wins. Before delegating, I compare that list with AStrings using object.Equals. If they match, there is nothing better to defer to, so I break out of the loop and let the method carry on as it would when no list is found. I do not continue scanning, because that would change which component supplies the fallback. The same guard goes into all three branches.

A test should cover a single component whose list is missing the ID: the lookup must return without recursing. A second component with a populated list should still be used as the fallback when it comes first.